The service registration code casts one branch of a conditional to the interface type, for example when choosing between KongAnalyticsService and UnityAnalyticService. The cast is noise now that the compiler can infer the type. Remove these redundant casts so the registration code reads cleanly without changing behaviour.

RegisterOptionsServices picks KongAnalyticsService on Android or iPhone and UnityAnalyticService otherwise, then passes the result to Service<IAnalyticsService>.Register. The two branches are different classes, so someone added a cast to IAnalyticsService to make the conditional compile. With target-typed conditional expressions, the compiler can take the type from the Register parameter instead. That parameter is probably IAnalyticsService, but I still need to check. The same cleanup fits RegisterPlatformServices and the prefab template assignment that casts to Object.

I'm dropping the casts instead of declaring a typed local, because the local would add lines for nothing. I need to confirm the project's C# language version supports target-typed conditionals. I also need to check that no Register overload makes the call ambiguous once the branch types are left uncast. No behaviour changes, so a build that compiles and resolves the same Register call is the check that matters.